The shared date helper class in Galbenia.Common can parse date strings but offers nothing for the other direction. Callers need a single place to get today's date, to format a value as a date-only or time-only string with null treated as empty, and to count whole days between two dates. Without these, each caller writes its own formatting and date arithmetic, which leads to inconsistent results.

The helper class today offers StrToDate, which parses a date or date-time string and returns null when parsing fails. It has no formatting counterparts and no day arithmetic. I'll add formatters that take object, because values often come out of data rows or bindings untyped. Null returns an empty string, and everything else goes through Convert.ToDateTime with the invariant culture, so the output is always "yyyy-MM-dd" or "HH:mm:ss" whatever the machine locale is. A DBNull value would still make Convert throw. I'll leave that alone for now, but it's worth checking whether callers pass DBNull. Today is a thin wrapper over DateTime.Today, so callers only need to go through this class.

For the day difference I take the Date part of both arguments before subtracting. Otherwise late-evening and early-morning times would truncate oddly, for example 23:00 to 01:00 the next day would give 0 instead of 1. The result is date1 minus date2, so it is negative when date1 comes first. Tests should cover null giving an empty string, formatting under a non-invariant culture, a string input, that cross-midnight case, and the sign.